Playing a pattern can fail if a Luxafor light is plugged in while the pattern is still being sent to the lights already connected. The connected-lights list grows partway through the send, and the call ends with an error instead of reporting success. The same risk applies to setting a colour, waves, blinks and the productivity-app command. A light being connected or unplugged should never break a command already in progress. The command should finish for the lights that were present when it started and report success, and a regression test should cover this.

Each LuxControl command (SetColor, the pattern call, Wave, Blink and the productivity-app command) runs a foreach straight over ConnectedDevices. Inside the loop it awaits each light's call. Meanwhile the serial report that announces a new light probably arrives on another thread and adds to that same list. When the loop resumes, the List enumerator sees the change and throws. The task faults, so PlayPatternTask never returns true.

The smallest fix is to loop over a copy of ConnectedDevices taken when the command starts. A lock around the list would not work well, because the loop awaits device I/O and a lock cannot be held across an await. Blocking the serial handler until the loop ends would only delay connection handling. With a copy, the lights present at the start get the command, and a light that arrives mid-loop is simply not included. A light unplugged mid-loop stays in the copy, and its write may fail. The loop then returns false for that command, which seems acceptable. The same change applies to every loop of this kind in the class.

To test this without hardware, I subclass HidSharp's HidDevice with vendor 1240 and product 62322, a 9-byte output report, and an HidStream that records each write and calls a hook afterwards. I wrap that device in LuxaforSharp's Device and a CombinedDevice, then put it into ConnectedDevices through the existing reflection helper. The hook adds a second CombinedDevice during the first write, which mimics the connect report arriving mid-send. I call PlayPatternTask with PatternType.Police and a count of 1, also by reflection.

The test must check two things. The task's result must be true rather than an exception. The first light must have received exactly one report, which shows that the send was neither lost nor repeated. A finally block clears ConnectedDevices so that other tests in the class start from an empty list.